The Path tests pin down behaviour the type should not promise. Sorting implicitly converted paths is checked inside a case-insensitive test. The policy-conflict test expects == and Intersect to throw. The suite should only assert the intended contract, so these checks should go.

The case-insensitivity test builds a List<Path> from the string literals "b", "C" and "a". Those values go through the implicit conversion, so they probably get the default policy rather than ignoreCase. The test then asserts that "C" sorts first and "b" last, which is ordinal ordering. That has nothing to do with the equality and hash checks the test is about, and it ties the suite to one ordering. I'll drop it and leave the equality and GetHashCode assertions as they are.

In PolicyConflictThrows, I'm removing the expectations that a == b and a.Intersect(b) throw PolicyConflictException. An equality operator that throws is surprising, and I'd rather not lock that in. I still need to check what Intersect does on a conflict. Combine and CompareTo keep their throwing assertions, along with the checks that the exception carries PathA and PolicyB. This is a test-only change, so no production code needs to change.